The interop layer for the native lexer and input adapter still uses meaningless placeholder struct names. `EmplaceBackChar` and `TidyCharVector` take a `SlotRecordF*` even though they treat it as a `vector<char>`. The input-adapter copy and forward helpers take a `NativeBlock61*`. Anyone reading or debugging the lexer can't tell what these pointers are without reverse-reading the pointer arithmetic. I want these signatures to use descriptive names that say what each struct actually is. This should follow the same renaming being done across the other interop files, and behavior must not change.

Today `EmplaceBackChar` and `TidyCharVector` accept `NativeInterop.SlotRecordF*`. The caller that appends the current character passes `p + k_lexerTokenStringOffset` cast to that type. Inside, both functions immediately reinterpret the pointer as `sbyte**`, using `v[0]`, `v[1]` and `v[2]` as the begin, end and capacity pointers of a `vector<char>`. Their summaries already say so. Likewise, `CopyConstructInputAdapterPtr` and `ForwardInputAdapterRvalue` take `NativeInterop.NativeBlock61*`, which is really the input-adapter shared pointer next to `InputAdapterPtrBase`. The opaque names are the only problem. The layouts are right, and every body either works through raw casts or returns the pointer unchanged.

My plan is to retype these parameters to `NativeInterop.CharVector*` and `NativeInterop.InputAdapterPtr*`, and to update the cast at the lexer call site so it still compiles. I'm not adding a wrapper or an alias. The other files are doing the same kind of straight type substitution, for example `SlotRecordI` becoming `JsonArrayVector` and `NativeBlock96` becoming `DelayedPropertyPtr`. Staying consistent keeps the interop namespace uniform.

The renamed structs have to exist in `NativeInterop` with the same size and layout as the old ones. That probably means renaming the struct definitions themselves rather than declaring new ones. I still need to check whether `SlotRecordF` or `NativeBlock61` are used anywhere else, because any leftover reference will fail to build once the definitions are renamed.

No test can see a semantic change here. The useful checks are that the project builds, and that existing lexer tests still produce the same token strings, including newline handling and the `-1` end-of-input case where nothing is appended. Copy and move of the input adapter pointer should also keep sharing and transferring the object exactly as before.